Stat values come from JSON as numbers with '.' as the decimal point. On devices whose regional settings use a comma as the decimal separator, those values are read wrongly or come out as 0. Parsing should give the same result on every device, whatever the locale.

Right now TryParseStringToDouble calls double.TryParse with only the string. That means it uses the current culture, and its own doc comment says the separator depends on device settings. Under a comma-decimal locale, a JSON value like "1.5" probably either fails, which returns 0, or has the '.' read as a group separator and gives a much larger number. Neither matches the data. The values are JSON numbers, so their format is fixed and does not depend on the locale. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the plain overload already uses. That way only the culture changes and accepted forms like exponents stay the same. I also need a System.Globalization import, and I will update the summary comment.

The fallback stays as it is: null or unparsable text still gives 0. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5. It should also check that "1e3" works and that null or garbage text returns 0. Any callers that expect locale-formatted user input probably need a look.